When saving, a row that fails to update shows its error, but the other rows are still saved and then the "저장하였습니다." success message appears anyway. A user who sees both cannot tell whether the save worked. The success message should only appear when every row saved without error.

In labelSave_Click each edited row runs this.oleDbCommand1.ExecuteNonQuery() inside a try block. The catch shows the exception message, and the loop carries on so the remaining rows still get saved. After the loop, loadData() refreshes the grid. Then the success MessageBox is shown unconditionally, so a failed row is followed by a message saying everything was saved.

I'll keep the continue-on-error behaviour and the reload. I'll add a local bool, lb_failed, that starts false and is set in the catch, and show the success message only when it is still false. I'm not breaking out of the loop on the first error, because the existing comment intends the other rows to be saved. Collecting all the errors into one summary would be a larger change than this needs. The comment gets updated to say the success message is skipped after a failure. To test, make one row's update throw: each error should appear, the other rows should still be saved, and no success message should follow. A run with no errors should still show it.